When a button handler on a message box opens another message box and subscribes to it, that new subscription is lost. The cleanup after the click wipes it, so the follow-up box's buttons do nothing. Chained message boxes should keep their own handlers.

Right now the click handler hides the panel, shows the requester again, and invokes RealOnClick(button). Afterwards it walks `listeners`, unsubscribing each one from RealOnClick, and then replaces `listeners` with a fresh list. The trouble is that a handler running inside RealOnClick can open the next message box and subscribe to it, and that listener probably lands in the same `listeners` list and on RealOnClick. The cleanup loop then unsubscribes it and the list reset discards it, so the second box is left with no handler.

My fix is to take the current list into a local before invoking RealOnClick and give `listeners` a new empty list, so whatever is subscribed during the call goes into the new list. Afterwards I unsubscribe only the listeners from the local list. Snapshotting after the invoke would not work, because by then the new subscriptions are already mixed in.

One edge case needs a look: if a handler re-subscribes the very same delegate for the next box, the `-=` removes one instance, and the ordering still needs checking. The subscribe path elsewhere probably appends to `listeners`, and that also needs confirming.

A test should click a box whose handler opens a second box with a listener. It should then check that the second click fires only that listener and not the first one.